Some arithmetic in TradeUI carries noise that makes it harder to read than it needs to be. One expression adds a zero vector to a screen position. Two others cast an integer count to float right before dividing it by a float literal. None of this changes any result, but it makes a reader stop and wonder whether it matters. This is part of a wider readability pass that also renames unclear locals and parameters elsewhere. The wanted outcome is simpler expressions in TradeUI that behave exactly as they do today.

Three spots in TradeUI need work. The wife view panel position is computed as the camera's screen point for rectPos, plus new Vector3(0f, 0f, 0f), minus half the combined panel sizes. Adding a zero vector does nothing, so I can drop it. The result is still the screen point shifted left by half the combined width of wifeViewBackground, wifeViewPerksBackground and the 5f gap, and up by half the background height, which matches the comment above it.

The other two spots are (float)currentSettlement.Wives.Count / 2f in the wife spawn offset and (float)sellEconomy.InventoryAmount / 2f in the trade bag count. In C#, dividing an int by a float literal already promotes the int, so the casts do nothing. I expect InventoryAmount to be an integer, given the comment about rounding 7 up to 4 bags. I'll confirm its declared type before removing the cast, since the cast would matter if it were something else. The edge cases still hold. With one wife, the offset is 0, so she sits on the anchor. With an odd inventory amount, Mathf.CeilToInt rounds up, and a zero amount shows no bags. Those depend only on float division, which still happens.

I'm choosing to delete the redundant pieces rather than add named locals or helpers. The expressions stay on one line, and the existing comments already explain the maths. Nothing outside these lines depends on the change, and the renames in other files are separate. A test, if any, should pin down the same outputs as before: wife offsets of -1, 0 and +1 intervals for three wives, and 4 active bags for an inventory of 7.